The ExpOrigin form uses many working variables, such as field widths, print points, totals, flags and the PI record, without declaring them at class level. As a result the project fails to compile or relies on implicit declaration. These fields need proper declarations so the form builds cleanly and behaves consistently with the related print forms.

The ExpOrigin partial class today declares only a few field-layout variables: FldLen1, FldLen4, FldLen6 and FldLen7, the FldChr series, FldPnt2 and FldPnt3, Rect and TtlLin. Its routines probably also use FldLen2, FldLen3 and FldLen9 through FldLen23, FldPnt7 through FldPnt11, TtlWidth, DifLen, the Frest values, the PIQTTLE and FASNME text, OTAMT, NewDci and PiRec. They probably also use the string flags ToPrt, HAVEPRT, XlsOpen, ODBGN, OPINO2, DEPTCODE and DEPTDIR, plus the numeric totals TTNW, TTGW, TTMEA, TTPKG, TEMPQ, SHPBTH and PIRECNO. None of these has a declaration, which is probably why the build breaks under Option Explicit.

I am declaring them as class-level fields instead of locals. They are shared across several routines in the form, and the sibling forms (OldOrigin, the packing-invoice print forms and ExpPiQtPrt) declare the same names at class level. I keep the untyped layout values as Object, which matches the existing FldLen declarations. Flags go in as String and quantities and totals as Double, the same as in OldOrigin. I need to check that no name clashes with a declaration in another part of the partial class or in a module, since that would cause duplicate-member errors or shadowing. A test should confirm that the project compiles and that an origin printout still produces the same totals and layout.